The simulation field inspectors name their component variable `emitter`, even though it holds a `FlowSimulationField` or `FlowForceField` and not an emitter. The name misleads anyone reading the code. The variables should be named after what they hold, with no change in inspector behaviour.

In `SimulationFieldInspector`, the local fetched with `GetComponent<FlowSimulationField>()` is called `emitter`. It is used to read and write `strength` and to assign `falloffTexture` from the serializer's `falloffTextureAsset`. That name looks copied from emitter inspector code, and it suggests the wrong type to a reader. I'll rename it to `field`. This is a pure rename: the same component is fetched, the same properties are set, and the null check on `falloffTextureAsset` stays as it is. The variable is local, so nothing outside the method depends on its name.

The subclass `ForceFieldInspector` has the same problem in its `ExtraGUI`. It calls its `FlowForceField` `emitter`, and the saved previous value is named `eol`, which is unclear. I'll rename those to `forceField` and `oldForce` so the change-detection that triggers `UpdateVectorTexture` reads clearly. Behaviour doesn't change, so there is nothing new for a test to pin down. A compile plus a quick check that the inspector still edits strength, falloff and force is enough.